The desktop adapter only works on Windows. It pulls in WPF namespaces that Mono on Linux does not provide. It always reports its platform as Windows, and it wires input through the Windows OpenGL listener factory. It also always treats framebuffer 0 as the screen, so a host that renders the game into its own framebuffer cannot use it. We want the adapter to build and run on Linux and report Linux there. Callers should also be able to say, through an optional constructor argument, which framebuffer stands for the screen, while existing callers keep working unchanged.

Right now the constructor hardcodes `PlatformType.Windows` and passes a literal 0 as the last argument to `WaveEngine.OpenGL.Graphics`. It also creates `Input.ListenerFactoryWindowsOpenGL`. The file imports `System.Windows`, `System.Windows.Interop` and `System.Windows.Input`, and those WPF pieces are what block a Mono build. I drop those imports. That may leave `FileMode` ambiguous, probably against a `FileMode` from another namespace the file imports such as `WaveEngine.Common.IO`, so I alias it to `System.IO.FileMode` for the isolated-storage code in this file.

For the platform I check `Environment.OSVersion.Platform == PlatformID.Unix` and report `PlatformType.Linux`, otherwise Windows. It is a cheap runtime check and needs no build-time split. Other Unix-like hosts may also report `Unix` under Mono, though, and they would be labelled Linux. For the framebuffer I add an optional `uint framebufferId = 0` and pass it to `Graphics`. That way every existing call site still gets the view's own framebuffer. I prefer this to a separate constructor or a settable property, because `Graphics` needs the value when it is built. The listener factory becomes `Input.ListenerFactoryLinux`, which has to exist in the input code.

The services this constructor builds also need Linux-friendly versions that do not rely on WPF. That covers `IOManager` using the isolated store and disk paths, `Guide` using Windows Forms message boxes, and `MusicPlayer` using OpenAL. The rest of the project still needs a look for leftover `System.Windows` usage. Tests should pin down three things. `Platform` should be Linux under a Unix OS and Windows otherwise. Omitting the new argument should hand 0 to `Graphics`, and a non-zero value should reach `Graphics` unchanged.